The Navisworks plug-in (024) does not build against the shared vim host-app definitions. It refers to its host app, platform and issue-request host ids by names that the enums do not know. It should compile against these shared definitions without changing what any existing value means.

In this file, the host-app Id enum already gives aliases for the names the AutoCAD plug-in (011) uses, such as autocad, ACAD and plant3d. It has no spelling for the Navisworks plug-in's NAVISWORKS. The platform enum has no Net member, which is the name the CAD plug-ins use for the .NET desktop runtime, meaning PC. The plug-in also needs host-app ids as plain ints, matching the CadHostAppId of the issue requests: one for Navisworks and one for Navisworks clash export. The other files get Navisworks-named aliases for the RPC message kinds, IFC GUID attributes and material enums, but also new values such as IfcExporterEvvirelId = 2 and NORMAL_MAP_DIRECTX = 3, and new HierarchyNodeType members (Model, Folder) that renumber Partition and every member after it.

I keep to aliases and constants rather than renaming or renumbering anything. Every alias points at an existing member: NAVISWORKS = Navisworks and Net = PC. The int constants are casts of Id.Navisworks and Id.NavisworksClashes. Because of this, serialized values and the other plug-ins keep working unchanged. One edge case comes with the aliases: Enum.ToString or Enum.GetName on an aliased value may return either name, so I should check that nothing here formats these enums by name. A test should check that NAVISWORKS equals Navisworks, that Net equals PC, and that the Base constants match the Id casts.